When a user clears a cell in the line-items results grid, the cell looks empty, but if they had already edited it, the old text stays stored and is submitted. Clearing a cell should always clear its stored value so that what is submitted matches what is shown.

Today the clear handler blanks the displayed value in Results_DataGridView and converts the grid position to a table position. It then checks UserModified on the cell. For a cell the user never touched, it calls OverrideExistingValue with an empty string and CellValueSourceTypes.UserEntered, then refreshes the status. For a cell the user already edited, it skips both steps. That leaves the stored value, which is what gets submitted, out of step with the empty cell on screen. The guard is the cause. It seems meant to protect user input, but clearing is itself a user action, so it should win.

I am dropping the UserModified check so that every cleared cell is overridden with an empty user-entered value and RefreshCellStatus runs each time. Tests should pin down that both untouched and user-modified cells end up with an empty stored value after a clear, and that their status refreshes.